Several card routines in CardsDAO behave wrongly once there is more than one savegame or an unlucky set of data. Picking a situation card can recurse forever when no MidVideo card matches even with nothing excluded. Instead it should give up and return null. Building the candidate list of new action cards excludes cards owned in any save, not only the current one. Toggling random cards active or inactive touches other saves' cards. The total energy cost counts inactive owned cards too. Each of these should be limited to the current savegame, and the cost should cover only active cards.

ChooseSituationCard currently falls back in two steps when the filtered query comes up empty. With first set, it retries in MidVideo with the same exclusion list. With first false, it retries in MidVideo with a null list. The trouble is that this second call also arrives with first false. If MidVideo still yields nothing, it calls itself again with identical arguments and never returns. The existing comment admits this and pushes the burden onto the data. I want the function to terminate instead: when there is no exclusion left to drop, return null.

The condition I use to decide whether dropping is still possible is list_already_added.Count > 0. One edge case matters here. On the retry the list is null, so calling Count on it would throw rather than fall through. I need to check how the earlier part of the method handles a null list before relying on this. If it does not tolerate null, the guard has to test for null before Count. An empty, non-null list skips the pointless retry and returns null directly, which is correct. Callers of ChooseSituationCard probably assume a non-null result today, so they still need a look to handle null.

The owned-card lookup that builds ocards_ids calls FillData with no predicate. That loads the owned rows of every savegame, so a card owned in some other save wrongly disappears from the choices in this one. The method already receives id_savegame, so the fix is to filter on Id_savegame == id_savegame. I could leave the load as is and filter the list afterwards, but passing the predicate matches how the other lookups in the file are written.

changeActiveRandomCardsSection has the same gap. Its query matches section membership and Active == 1 - newactive but ignores id_savegame, even though that is a parameter. So it may switch cards belonging to another save and leave the current save's cards alone. Adding the savegame condition to the predicate fixes that. The remaining behaviour stays as it is: up to num rows are taken, and fewer may be found. I also correct the summary so it no longer says the savegame is ignored.

The energy sum near the end filters owned cards by Engine.GetSavegame() but counts inactive ones too. The cost should reflect only what is in play, so I add Active == 1 to that predicate. The sum still runs over card definitions, so duplicate owned rows still count once. I keep that note in the comment because it is unchanged behaviour.

For tests, I would pin down four things. First, a MidVideo query with no matches at all must return null rather than overflow the stack, both with a non-empty exclusion list and with an empty one. Second, with two savegames, a card owned only in the other save must still appear as a candidate for the current one. Third, activating or deactivating random section cards must leave the other save's Active flags untouched. Fourth, the energy total must drop when an owned card is switched inactive.